When another program holds the clipboard, the manual recipe path in this dialog fails while it copies the combinatorics parameters to the clipboard. That copy is only a convenience. It should not stop the thickness calculation, and the failure should still be recorded in the log.

Before the thickness calculation, the dialog calls Clipboard.SetDataObject with the text of taskController.CombinatoricsParametersForManualRecipe and keeps the data after close. That call sits outside the try block that follows it, which builds the Formulation. If another application has the clipboard open, SetDataObject throws an ExternalException. The exception escapes this method before the calculation starts, so the user loses the recipe over a clipboard copy. I will wrap only the clipboard call in its own try/catch and catch System.Runtime.InteropServices.ExternalException specifically, rather than moving the call into the existing try, whose catch handling is probably meant for calculation errors.

The catch logs a warning through Log?.Warn with the exception message and the exception, then continues. The null-conditional guards against the logger being absent. Narrowing the catch keeps unrelated failures visible. I will also update the comment so it says a busy clipboard is only logged. A test should simulate a locked clipboard and confirm that the calculation still runs and that a warning is logged.